The tests for the S3 deployment tool pull the object key out of each generated upload command in two places, and both copy the same split-and-trim expression. I want one shared way to read a key from an upload line, so the two can't drift apart and later tests can use it too.

Right now SyncKeys reads sync.bat, keeps the lines that start with "aws ", and for each one splits on `--key "`, takes the second part and trims trailing spaces and quotes. The gzip test does exactly the same split and trim inline, this time on the upload lines that contain `--content-encoding "gzip"`. If the key format in the generated commands changes, one copy could get updated and the other missed, and the two assertions would then quietly compare different things.

I'll pull the expression into a small static helper that takes one upload line and returns its key. SyncKeys and the gzip assertion both pass it as a method group to Select. The parsing stays the same, so no test should change what it checks: the ordinal-sorted list of gzip keys and the match between SyncKeys and cloudfront.txt both rest on the same extraction. A line without `--key "` would still throw an index error, as it does today. Nothing else changes. The existing tests passing unchanged is the check that the refactor is right.